In the UhdValueName table class, the lookup methods call String.Join with the framework type name, while the code's convention is the C# keyword alias. Switch these calls to the string keyword so the file reads consistently. Query behaviour must stay exactly the same.

In the UhdValueName lookups, each method collects conditions in l_restriction. When there is at least one, it joins them with " AND " through String.Join and passes the result as the where argument of engine.Select<UhdValueName>, taking First. Otherwise it falls back to the unfiltered Select. String and string are the same type, so nothing is broken. The need is purely stylistic: the keyword alias is the preferred form, and the sibling Uhd table classes such as UhdScanTask and UhdScan are getting the same treatment.

I change only the String.Join call sites to string.Join. The positional null for columns, the where string and the First fallbacks stay as they are. Other table files in the project are being brought to a named columns/where or positional form, but this file already passes arguments positionally, so no call-shape change is needed here. There is nothing new for a test to pin down. The existing lookups by Name and by the other fields should behave identically, including the empty-name path that ends in the unfiltered Select.